Two problems in the Access restore panel. If an earlier failed restore left a longer temporary copy of the database, a later restore can leave stray bytes at the end of the live database instead of an exact copy of the backup. Separately, after the panel re-initialises the plans, deleting a listed backup record no longer removes it from the saved plan file. Both should work reliably.

The restore path unzips the embedded image and writes it to iQSDBtmp.mdb under the base directory with FileMode.OpenOrCreate, which does not truncate. If a longer temp file is already there, its tail survives past b.Length, and that padded file is copied over the live database. Opening with FileMode.Create truncates it, which is simpler than deleting the file first and still fails cleanly if the file is locked. The test should plant a longer temp file, restore, and assert that the live file reads exactly the embedded text and that the temp file is gone afterward.

In the init handler, loadPlanDocument's result is assigned to the shared doc field. The records listed earlier probably still hold nodes from the old document, so a later delete edits one document while a different one gets saved. I'll load the plans into a local document so doc stays the one that the delete edits and saves. The test needs a manual backup so there is a record, then init, check the first record, delete, expect no message containing "失败", and expect no BackupFile nodes left in the loaded plan file. The refresh should then still list the single plan.